Several test classes each keep their own private copy of the `Panel<T>` lookup, even though `TestGame` already offers one. The way-home test also rebuilds the server's whole currencies record by hand just to set crystal and gold. That hand-written record hard-codes meat, blood1 and heart values that can drift from what the server's data really holds. The tests should rely on the shared `TestGame` helpers so each fixture states only what it cares about.

Right now `WayHomeTests` declares a private `Panel<T>` that casts `GameApp.GameGui.GetUI(panel)`. `TestGame` already has a public static `Panel<T>` with the same body. The crystal test writes the entire "currencies" state through a local `Currencies(crystal, gold)` method. That method spells out the whole record as a JSON string, including meat 1200, blood1 20 and heart 5, and its comment claims those match the server's data. If that data changes, the test silently overwrites it with stale values. `DungeonTests`, the guild-war tests and one other class carry their own `Panel<T>` copies, so the cleanup covers them together.

I'm importing `TestGame` statically so the bare `Panel<...>(...)` calls keep compiling unchanged, and I'm dropping the local copies. For currencies, `TestGame` has a helper nearby that edits a single entry of the server's currencies and writes the rest back. It is probably `Holds`, so I'll check its signature. I set crystal 0 and gold 60 with two calls. For the second phase I set only crystal to 10 and rely on gold staying at 60 in the server state across `Restart()`. The test's assertion that the short 40 gold costs one crystal depends on that, so it's worth confirming that the state survives the restart. Along the same lines, `WarOn` moves from a static on `BattleTests` to an instance method on `TestGame`, and its callers switch to `mGame.WarOn()`.

The existing assertions should still pin things down. Gold stays at 60 with no crystal, then reaches 100 after the crystal-backed search. `EngineHost.Exceptions` should stay empty.